A single GuestBooks object that is used first to read one message by ID and then to read the message list does not give the right list. Each call should return only what it asks for, whatever the object read before, so that one instance can be reused.

GetGuestBookData takes a page, a page size and an ID, where -1 means "the list" and any other value means one message. Reading one message and then the list through the same GuestBooks instance probably goes wrong because state from the first call outlives it. That state is likely the ID filter or parameter left on a shared command, or rows piling up in the "留言" table of a reused DataSet. I still need to look at GuestBooks to see which it is. I want to fix it inside GuestBooks so every call starts clean. Making each caller create a fresh GuestBooks per query would only hide the problem, and GuestBookSystem and the pages may well reuse one.

The test pins the exact sequence. The fixture has two messages, 甲 and then 乙, and it already has 乙's ID from page[0]. Asking one GuestBooks for ID minus one must return 甲 as the author. Asking the same instance for the list straight after must return exactly two rows in "留言". A leftover filter would make that count one, and rows carried over from the first call would make it three. A separate concern is a lookup by an ID that does not exist, which returns nothing. reply.aspx is now meant to redirect when the result count is zero.